Adding the NavigationTest2 debug behaviour to a player in the menus breaks the next match against the CPU. The opponent ends up without its AI world or path, and errors appear. The test behaviour should leave no trace once it is gone, so a later CPU match still navigates its course.

In Start, NavigationTest2 hands the wheelchair to the WheelchairController and disables that controller. It does this before it fetches the Wheelchair component, so ControlledWheelchair gets whatever the field held, probably null. Only afterwards does it call GetComponent<Wheelchair>() and set the speeds. I'll move the GetComponent call ahead of the controller hand-off so the controller gets the real wheelchair.

The behaviour also subscribes OnMatch_Started and OnMatch_Finished to MatchControl's OnStartMatch and OnFinishMatch events, and nothing ever unsubscribes them. When the component is destroyed, a later match still calls into the dead handler. That probably tries to find an AI world where none is set up and disturbs the CPU. I'll add an OnDestroy that finds the MatchControl and removes both handlers, guarded in case no MatchControl exists. Removing a freshly constructed GameNotification delegate works because delegate equality compares target and method. A test should add NavigationTest2 in the menus, then play a VeryHard CPU match. It should check that the CPU reaches its first obstacle with a full waypoint path and that no TypeInitializationException appears.